Several local variables in the trend view code have names that are hard to read or don't say what they hold. One trend registration object has a cryptic suffix, the culture-info result code has an all-caps abbreviation, and the data-dictionary manager reference has an unclear prefix. Because of this, the registration and lookup routines are harder to follow and review than they need to be. I want these locals renamed to follow the naming convention used elsewhere in the project (obj- for object references, nResult for result codes), with no change in behaviour.

The trend view's parameter registration method builds one SVDObjects instance per item: value, status, unit, min and max. It reuses a single local for all five, currently named objTrendObjEsV. The name suggests something specific, but nothing in the code explains the trailing "EsV", and the variable is simply the trend object being registered right now. RegisterForCultureInfo keeps its result code in a local called CCNR, while the method above it and the rest of the file use nResult for the same GeneralCodes pattern. Two other methods fetch objAppletItemManager.DDManagInst into a local named fprgDDManagInst, and it is unclear what the prefix means.

My plan is to rename objTrendObjEsV to objTrendObject, CCNR to nResult, and fprgDDManagInst to objDDManager. These names match the obj-prefix convention already used for objDTGTrend, objAppletItemManager and objCurrentCultureInfo. They also match the nResult convention the registration method already follows. The same kind of cleanup is happening in neighbouring files, so the project ends up consistent. The DD manager local in the dialog initialisation gets the same objDDManager name, and the names of a response-code field and a pixel-offset local are made clearer.

I'm doing this as a pure rename rather than restructuring the code. I could fold the five near-identical registration blocks into a helper, but those blocks are not uniform. The status and unit items set ControlPropertyRef before checking the result, while value, min and max set it inside the OK branch. The cycle times and the arguments to RegisterObjItem also differ per item. Merging them would have to deal with those differences and would risk changing behaviour, and that doesn't belong in a naming cleanup. I also leave the existing comments about short.Parse and culture handling as they are, because none of them mention the old names.

I have to check for collisions first. In the registration method, nResult is already a separate local, and objTrendObject must not shadow any field with that name. In RegisterForCultureInfo, renaming CCNR to nResult is only safe if nResult is not a class field that the method was meant to leave alone. I'll search the class to confirm that. For objDDManager, I'll check that the containing class has no member with that name. If it did, the local would shadow it without any warning in the methods that use it. Each rename has to cover every use in its scope: the declaration, the assignments, the calls to fncRegisterView and RegisterObjItem, the Add into arlObjectItemCollection, and the final return in RegisterForCultureInfo.

All of these are method-local names, so nothing outside their methods should depend on them. The field renamed in the other file is different: every reference to it in that class has to be updated, and I'll build the whole solution to catch anything left over. Reflection or serialization keyed on local variable names is not a concern. A field name could matter for those, though, so it's worth a quick search to be sure.

To verify, the solution must compile, and the observable behaviour must be identical. For each curve, the same number of objects should be added to arlObjectItemCollection in the same order: value, status, unit, min, max. A failed value registration should still clear ObjectNameValue. RegisterForCultureInfo should still return the GetItemHandle result when that call fails and the GetUIntValue result otherwise. The enumeration lookup should still stop at the first non-OK code. An existing trend view scenario that registers a parameter and reads its enumeration text should produce the same output before and after.